The tray application misbehaves in several places. On Mono, starting a second copy does not bring up the settings window of the running one, because window messages are not delivered there. The ZENNETRA credential prompt can be raised from a background thread during Log In and its retries, so the dialog opens off the UI thread. The list of listening addresses has one more slot than there are ports. The connection-type names used to pick a DMS connection do not match the connection kinds they create. All four need fixing so the app runs and connects reliably on both Windows and Mono.

The form relies on `WndProc` to catch `SingleInstance.WM_SHOWFIRSTINSTANCE` from a second instance and call `showSettings()`. Under Mono there is no window-message path, so that request never arrives and the user gets nothing. I'll add a small public entry point that calls `showSettings()` for SingleInstance to use when it picks up its signal file. I'll leave the message handler alone so Windows keeps its current route. I'm also spelling the handler's parameter as `System.Windows.Forms.Message` and `AddField` as `Belrera.DMSIntegration.Core.AddField`. Both short names are probably ambiguous with other types in the project, and qualifying them is cheaper than reshuffling usings. The signal-file side in SingleInstance is a separate piece of work, and I still need to check that it marshals onto the UI thread before calling in.

`StompClient_OnZENNETRATokenRequired` calls `ChallengeCredentials()` straight away and then sets `_autoLoginWhenPossible`. Log In and the retries raise this event from a pool thread, so the dialog gets created on the wrong thread. I'll check `InvokeRequired` and, if it is true, re-enter the same handler through `Invoke`. I'm choosing a synchronous `Invoke` over `BeginInvoke` on purpose: the caller reads `e.Cancel` once the event returns, so the handler has to block until the user answers. Re-entering the handler keeps one code path, and the `CancelEventArgs` object is shared, so setting `e.Cancel` inside the invoked call is what the caller sees.

For the service host, `baseAddress` is sized as `httpPorts.Length + httpsPorts.Count + 1`, but the loops fill one entry per port. As far as I can tell that leaves a trailing null `Uri`, which will probably upset whatever builds the host from the array. I'll size the array to exactly the port count. If both port lists are empty, the array is now empty instead of holding a single null. I need to check how the host behaves with no addresses at all.

The largest part is the `DmsConnectionTypes` names. The switches map `WebAccessDirect`/`WebAccessClickToCall` to `KeystrokeConnection`, `CIE*` to the Ssm connections, and the `MmpClient*` values to `MmpConnection`. The names say nothing about the class they pick. The enum itself is probably being reworked alongside this, so every switch here has to follow: the factory, `IsTestingConnectionEnabled`, and the switch in the test-order routine. In all three the keystroke pair and the two batch-file values stay together, so the behaviour per class is unchanged. The fallback given to `EnumHelper.StringToEnum` moves from `WebAccessDirect` to `KeystrokeLineByLine`, so an unreadable setting still ends up as a keystroke connection.

The main risk is settings already on disk. `ConnectionType` is a string parsed by name. If saved files still hold the old names, they will quietly fall back to `KeystrokeLineByLine` instead of their real type. I need to check whether the enum or the settings loader handles the old spellings, and add a mapping if neither does. I'll also keep the test-order `default` branch throwing for unknown values, so a missed case fails loudly before anything is sent.

Tests should pin down several things. Each new type name should produce the expected connection class, and an unparseable string should produce a `KeystrokeConnection`. `IsTestingConnectionEnabled` should be true only for the four keystroke and batch-file types. The base-address array should hold no null entries and match the number of HTTP plus HTTPS ports. Raising the token-required event from a worker thread should show the prompt on the UI thread and pass the user's cancel choice back to the caller.